Shared enums such as FormCommand are referenced through several different namespaces across the forms: Dalratra.Controls.DalratraForms, Dalratra.Controls.Keys, Dalratra.Codes, Dalratra.Enums, and others. The designer code should point every one of them at a single home in Dalratra.Classes. That way the forms build against one definition and the controls stop owning these types.

In this management form, the designer-generated initialization sets MyCommand on two buttons through Dalratra.Controls.DalratraForms.FormCommand. XtrTextButton5 gets None and XtrTextButton6 gets CloseForm. Other forms reach what is meant to be the same enum through Dalratra.Controls.Keys, Dalratra.Controls.DalratraControls.BaseClasses, Dalratra.Codes or Dalratra.Enums. CustomSecurityFilter, DataAccessingType and the date enums are scattered the same way. With the types consolidated into Dalratra.Classes, the old qualified names no longer resolve, so every designer file has to be updated. I keep the full qualification instead of adding a using directive. The designer regenerates this code with fully qualified names anyway, so a using would likely be overwritten on the next save.

The member names None and CloseForm stay the same, so the buttons should behave as before, provided the consolidated enum keeps the same members. I still need to check the underlying values, in case anything persisted or compared them numerically. I also need to find every remaining reference to the old namespaces across the project. A full build is the real test here: nothing should resolve to the old locations. A quick check that the CloseForm button still closes the form would confirm the behaviour.